The script that builds the editor view spec for the room thermal properties page is hard to read. Several locals have names that don't say what they hold. `CanRunFalse` uses PascalCase and reads like a double negative. The unit strings `TempUnits`, `PressUnits` and `VelUnits` are abbreviated and break the camelCase used by neighbours like `lengthUnits`. Single-letter locals `w` and `l` hide which container is which, and `l` is only an alias for `vThermalPropertiesLayout`. I want clear, consistent local names and no redundant alias, with behaviour exactly unchanged, so the next person editing this layout code isn't misled.

Today `CanRun` keeps a flag called `CanRunFalse`. It starts false and is set true when the "RuleAction" data item is not "BuildSpec". It is also set true when the target is not an `EditorViewSpec`, and that type check only runs if the flag is still false. The method returns `CanRunFalse == false`. The logic is fine, but the name reads as "can run is false" and uses PascalCase for a local. I'll rename it `cannotRun`, which matches what the flag means when it is true. I'm keeping the short-circuit on `false == cannotRun` and the final `cannotRun == false` exactly as written. Inverting to a positive `canRun` flag would be cleaner, but it touches the conditions, and I want this to be a pure rename with no chance of flipping logic.

In `DoWork`, the preferred-unit strings for temperature, pressure and velocity are fetched right after `lengthUnits`, which is already camelCase. The three of them use abbreviated PascalCase. I'll rename them `temperatureUnits`, `pressureUnits` and `velocityUnits` and update every use. Those uses are the `PreferredUnits` of the min/max temperature and pressure `DoubleComm`s near the top, and the min/max velocity `DoubleComm`s further down inside the air velocity block. The quantity strings and the `Name` values stay as they are, because those names are probably how the values are found later, and changing them would change behaviour.

The `LineGroupViewSpec` named "UseAdvancePostProcessingGr" is held in `w`. It is added to `vThermalPropertiesLayout`, registered with `UpdateContainerViewSpec`, and then `UseAdvancePostProcessing` is placed into it through `GetViewSpecForPath`. The comment there says the container must be registered before the field is placed. I'll call the local `useAdvancedGroup` and keep those three calls in the same order so the ordering rule still holds. Only the local changes; the spec's `Name` string stays "UseAdvancePostProcessingGr".

Then `var l = vThermalPropertiesLayout;` creates an alias used exactly once, to add the explainer note. That indirection suggests a different container is being targeted when it is the same one. I'll delete the alias and add the note to `vThermalPropertiesLayout` directly. The note still lands after the advanced-processing group, because it is added after that group, so the order of children in the layout is unchanged.

Nothing outside this method should change. All of these are locals, so no other file can refer to them, though I should still search the file for any leftover use of the old names before building. The build will catch misses anyway, since any stale reference fails to compile. One thing worth checking is that `useAdvancedGroup` doesn't clash with another local further down in `DoWork`. I'm also not touching the mixed tab and space indentation on the `lengthUnits` line, to keep the change focused.

For tests, the point is that behaviour is identical. `CanRun` should return true only when RuleAction is "BuildSpec" and the target is an `EditorViewSpec`, and false in the other combinations. Building the spec should produce the same tree as before. That means the same temp items with the same preferred units for temperature, pressure and velocity. It also means the advanced-processing group holds the `UseAdvancePostProcessing` field, and the explainer note comes right after that group in `vThermalPropertiesLayout`.